The contract forms run their database commands in two different ways. Lookups such as fetching the newest contract ID go through one call, while every insert, update and delete goes through another, and nothing ever reads that second call's result. Saving an edited contract type and inserting a new contract should run all their statements the same way as the lookups. The stock-unload, e-commerce warehouse and document-numbering code should follow suit. The saved data, attachment files and Operazioni log entries must come out exactly as they do now.

Two procedures in this form do the writing. The first saves an edited contract type. It runs a parameterised statement with TextBox3, the date from DateTimePicker1 and the ID in TextBox4. It then deletes every ContrattiTipologiaAllegati row for that IDTipologia, makes sure the attachment folder under Principale.PercorsoDati exists, and re-inserts one row per DataGridView3 line. Last, it logs the change in Operazioni. The second inserts a contract into Contratti and takes the new ID from SELECT Max(ID) through ExecuteScalar. It then sets percorso, fills ContrattiIntestazione and ContrattiCliente, copies the type's attachments with numbers starting at 1, and logs to Operazioni.

Every action statement in both procedures ends in ExecuteNonQuery, and the returned count of affected rows is thrown away each time. The only call whose result matters, the Max(ID) lookup, already uses ExecuteScalar. So the form mixes two execution styles with no reason behind the split. I want one style throughout, and since the lookups need a value back, it is the write calls that have to move over.

ExecuteScalar still sends the statement to the provider and runs it. It just returns the first column of the first row, which for an insert, update or delete is most likely Nothing. Provider errors still surface as exceptions, so failure behaviour should stay the same. I could instead turn the Max(ID) read into a reader so everything used one other call, but that adds noise for no gain. A shared helper for executing commands would bring a new name into a codebase that builds its OleDbCommand objects inline everywhere. Swapping the call in place keeps each procedure readable and the change easy to review.

On edge cases, nothing here checks how many rows were affected. A DELETE that matches no attachment rows, which is normal for a type that never had any, behaves the same either way. The Contratti insert still has to commit before the Max(ID) lookup runs. Both calls run on the same objConnection one after the other, so that order holds. The connection is still closed at the end only if it is open, and the confirmation MsgBox text stays as it is. I should still check whether any other code that opens this form leans on the row count. From what this file does, it probably does not.

The same swap belongs in the other places that fire and forget. That covers the stock-unload routine, which updates quantities by warehouse and logs a SCARICO movement, and the e-commerce form that creates the 'ecommerce' Magazzino row when it is missing. It also covers NumerazioniDateContabilità, both the header-row insert and the Numero/Giorno/Mese update. In the e-commerce case, the existence check before the insert already uses ExecuteScalar, so only the insert itself changes. The Vendita and zVendita forms are being touched at the same time for their own reasons, but those changes are separate from this one.

A test should confirm that saving an edited type updates the Tipologia row. It should also show that the attachment rows exactly match the DataGridView3 contents, including when the grid is empty, and that one Operazioni row appears with the expected text. For a new contract, the test should show that the Contratti row gets its percorso, that exactly one intestazione row and one cliente row are tied to the Max(ID) value, and that the attachments are numbered from 1 in Numero order. A provider error, such as a bad date, should still raise rather than pass silently.